On a PC whose regional settings use a comma as the decimal separator (German, for example), the axis settings file is not portable. DatumPreset and ScalingFactor are written with the local separator, and reading them back uses the local culture too. A file saved on one machine can then be misread or rejected on another with different regional settings. Axis parameters should save and load the same way whatever the system culture is, so files move cleanly between machines.

In the axis class, ExportParameters writes DatumPreset, ScalingFactor and Direction as "name,value" using string.Format with no culture argument. The doubles DatumPreset and ScalingFactor are therefore formatted with the current culture. Under de-DE a value such as 0.25 comes out as "0,25", which collides with the comma that separates the name from the value. The import switch reads the values back with Convert.ToDouble(Data), which also uses the current culture. A file written under one locale is parsed wrongly under another, or throws a conversion exception that reaches the caller.

The fix is to pin both sides to the invariant culture. I pass CultureInfo.InvariantCulture to the two string.Format calls that carry doubles and to the two Convert.ToDouble calls in the switch. The Direction line and the AxisID line format integers, so they can stay as they are. Convert.ToInt32 for Direction would only be affected by exotic culture settings, and I leave it alone. Changing the thread culture globally would also work, but it would leak into the UI, which should keep showing local formatting. Fixing each serialization point keeps the file format stable without touching display code.

The same kind of culture-dependent parsing exists where device readings are converted to doubles in the hardware class, so that gets the same treatment. The round-trip test should export and then import under de-DE and check that the scale factor reads "0.25000" and the datum preset "38.10". A separate test should feed device readings under de-DE and confirm the positions still parse with a decimal point.